When the craft window is reopened, its internal selected group resets to Block, but the group buttons and recipe list keep showing whatever group was open before. Reopening should show the Block group consistently. Pressing the craft button with no recipe selected should do nothing instead of erroring.

Today the Enabled setter on CraftWnd assigns _selectedCraftGroup = CraftGroup.Block and calls CraftButton.Init when the window becomes enabled. It never touches the type buttons or the recipe list, so if the player left the window on another group, the UI probably keeps showing that group while the field says Block. Separately, CraftButtonOnClicked calls _selectedRecipe.CanBeCrafted right after the click sound with no null check, so clicking before any recipe is selected will throw.

I'll make the reset conditional. If the group isn't already Block, I set it, call SetSelectedCraftTypeButton(CraftGroup.Block) and start InitRecipesListCoroutine(CraftGroup.Block). If it is already Block, I skip the work so reopening doesn't rebuild the list for nothing. CraftButton.Init still runs on every enable. In the click handler I return early when _selectedRecipe is null, after the click sound plays. Tests should cover three cases: reopening after switching groups shows the Block buttons and recipes, reopening on Block doesn't rebuild, and clicking craft with no recipe selected neither throws nor crafts.